Several dimension wizard step view models repeat the same two loops over the parent's wizard buttons, flagging later steps as finished and the current and earlier ones as unfinished. Consolidate this into shared behavior so every step updates the buttons identically and future fixes happen once.

Today at least three step view models under DimensionWizard.Core end their Execute-style methods with the same pair of loops over Parent.WizardButtons. One loop filters on ViewSquenceNumber greater than the step's own number and sets IsFinished to true. The other filters on less-than-or-equal and sets it to false. The copies have to be kept in sync by hand, and each needs the LINQ Where calls.

The view models share a base class in the DimensionWizard namespace, so I'm putting a protected helper there that takes the sequence number. It does a single pass assigning IsFinished = ViewSquenceNumber > viewSequenceNumber, which covers both branches exactly, including the boundary where the step itself ends up unfinished. The base file needs a using for the Wizard namespace where WizardButton lives. The callers then just pass their own ViewSquenceNumber, and the Linq and WizardButton usings there probably become unnecessary; that still needs a check. A test would pin down that the step's own button and earlier ones end unfinished and later ones finished.